The search-database tests still carry a test that runs a whole scan and checks how files with the same content are grouped. That grouping is scan behaviour, and the scan tests now cover it more fully. The database tests should cover only what the database does.

Today ScanGroupsFilesWithTheSameContent writes a.txt, sub/b.txt, c.txt and d.dat and scans the folder. It then expects one dupe group and two UI result rows, "a.txt" and "b.txt" in the FileName column, a Boolean Marked column and a FileSize of 9. Most of that is about which files the scan groups. The scan test class is growing to cover exact duplicates by extension, large and empty files, the size presets and hard links joining a group. So this copy is overlap in the wrong class, and it would be another place to update whenever the scan fixtures or rules change. I would rather remove it than trim it to the database-only checks, which keeps the file focused on criteria being saved and read back.

Before deleting it, I need to check that something else still covers the parts that really belong to the database. Those are the Boolean type of the Marked column, the FileSize value in a result page, and GetDupeGroupCount and GetUIResultCount. If nothing asserts them, a small database-level test should take them over. It should pin the column type and the paging counts, not the grouping rules.